On the VIP privileges reward screen opened from the city treasure chest, paging to a privilege tier whose reward is a pet shows the wrong picture. The reward slot gets the pet's model name as its sprite instead of the pet's icon, so players do not see a proper picture of the pet they are being offered. The slot should show the pet's icon. Paging between tiers should still work, and claiming the Silver reward afterwards should be unaffected. The shop's tab browsing and its preview-and-roll-back behaviour should also be covered by tests so later changes do not quietly break them.

In StateObbelorReward, the branch for case 2 turns on the reward item, sets rewardItem.spriteName from ConfigInfoManager.CfgInfoMgr.GetPetModelName(value), then turns on the role tag. A model name identifies the pet's 3D asset, not a sprite, so the UISprite is pointed at a name that is probably not in its atlas and the slot shows nothing useful. The fix is to ask the config manager for GetPetIcon(value) at that one spot. That keeps the change local to the sprite assignment. I will leave the SetActive calls and the other cases as they are, since only the image lookup is wrong.

The gift test already opens the chest via Map_Zhucheng_baoxiang and checks the Silver VIP page. I will extend it to click btn_right and wait for "Gold VIP privileges". On that page the description must be StaticString.buickrewarddesc1 formatted with buickuser1. DrawReward must not be present, and RewardItem must render as UISprite pet_dustpan. That last assertion pins the icon lookup: it names an icon sprite, not a model. Then I click btn_left back to the Silver page before the existing DrawReward step. That covers the edge case where paging away and back should not break claiming, and the check that ServerFlag & 7 equals 1 stays meaningful.

Separately, I want a shop test for tab contents and preview rollback. Tapping the shop should list Blue Halo for the pet Classic Bird, show Effects/ring_green, and show a 60 price with a diamond icon. Clicking a Template_Item clone should swap the preview to ring_blue, and RollBackBtn should restore ring_green with ring_blue gone. Switching to Button_guiji should show Smoke Trail and Rainbow Trail, drop Blue Halo, and light the tab_guiji_on sprite. Button_zidang should then show Bubble Shot and Ice Shot without Smoke Trail. The price check normalises "\r" so line endings do not make it fragile.